The remoting proxy properties (Locals, IndentLevel and Owner here, and similar ones on other proxies) read and write the underlying native object straight from whatever thread the caller is on. Other members are marshalled to the owning thread, but these are not. Calls from worker threads therefore touch native state off-thread. Every property get and set should run on the owning thread, whichever thread the caller is on.

Right now each getter reads Impl directly. For Locals and Owner it wraps a non-null result in a new RValue that shares this proxy's __Sync, and it returns null for null. IndentLevel just passes the int through. Each setter assigns to Impl directly, and the IValue ones first cast the value to RValue and unwrap Implementation. None of them checks InvokeRequired. So a caller on another thread reaches the native object with no marshalling. That is the gap. The proxy base probably already exposes InvokeRequired and Invoke. The other proxies get the same treatment, which suggests the same base.

I'll put a guard at the top of each accessor. If InvokeRequired is true, the getter calls Invoke with a Func that re-reads the same property and casts the boxed result back: IValue for Locals and Owner, int for IndentLevel. The setter calls Invoke with an Action that re-assigns the property and then returns. Re-entering the property on the owning thread keeps the wrapping and unwrapping logic in one place, so I don't copy it into the delegate. The existing behaviour stays the same on either thread: a fresh RValue on every read, null passing through as null, and setters throwing on a non-RValue or null. The only difference off-thread is that a cast exception probably surfaces through Invoke. Tests should read and set each property from a background thread and check it gives the same results as on the owning thread. They should also check that a fresh wrapper is still returned on each read.